The billing jobs test that opens the billing form on its own does not reflect how the form runs in the application, where it sits inside the main window. As a result, its checks on the detail rows (codes and amounts) may not reliably see the grid fully loaded. The test should open the form the way the application does and check the three detail rows reliably.

Right now the test builds frmBilling with iBill and shows it as a free-standing form. It pumps messages for 500 and then asserts that viewDetails has three rows with CPT values "99213", "72040" and an empty one, and amounts 100, 60 and 25. The form probably expects an MDI parent when it loads, as it has in the app. Without one, its loading or grid setup may act differently, or may not finish within the wait. That would make the row-count and cell-value asserts fail or flake.

I'll set MdiParent to the frmMain2 instance from the project's default forms when I build the form. This is simpler than changing the form to tolerate having no parent, and it makes the test closer to real use. Hosting inside a parent probably adds load time, so I'll raise the pump from 500 to 1000. The message-box answering setup stays as it is. The asserts stay as well: three rows with those exact CPT and amount values. I should check that frmMain2 can be created in the test environment without side effects, and that the Finally block still closes the form cleanly when it has a parent.